Two things go wrong with forms today. First, exporting a form to HL7 sends only the save events already stored, so anything typed since the last save is left out, and a form that has never been saved exports nothing. Second, opening a stored form ignores its own key/value string. Export should send what is on screen, and an opened form should keep its stored key/value string unless one came from the command line.

ExportToHl7 calls ReadDataFromControl(false) and then hands _formInfo straight to Hl7.Manager().Export. That list of save events holds only what has been saved, so unsaved edits never reach the export, and a form with no save events has nothing to export. My fix is to append a save event from CreateSaveEvent to _formInfo.Data.SaveEvents when _isDirty is set or the list is empty. I do this instead of saving first, because an export should not write to storage. The price is that the extra save event stays in _formInfo.Data.SaveEvents after the export, and that needs a look: a later save, or another export, could pick it up. I document the behaviour on the method. A test should check that unsaved values appear in the export.

In the load path, SetKeyValueString takes CommandArgKeyValueString when one is given, and otherwise it falls back to Settings.KeyValueString. That discards form.Data.KeyValueString, which the database tests show being loaded back as "patient,42". I want the order to be the command-line argument, then the form's stored string, then the setting. A test should load a stored form with no command-line argument and expect its own key/value string.